Fee calculators across the jurisdictions each get their loggers straight from log4net. That ties every calculator to one logging library. It also leaves the logging setup spread across dozens of files. Calculators should instead get their loggers through the project's own logging entry point, so the backend can be managed in one place.

Right now SynevelFeeCalculator04182023 imports log4net and creates its static logger with LogManager.GetLogger(typeof(SynevelFeeCalculator04182023)). The other calculators do the same thing, some with fully qualified log4net.ILog and log4net.LogManager. Each one is bound directly to log4net. I want them all to get loggers through LogFactory.GetLogger in com.welvidex.feecalc.util and use the ILog type that the factory returns. I won't wrap log4net per file, because a single factory is what makes a later backend change a one-file edit.

In this file I swap the log4net using for com.welvidex.feecalc.util and change the initializer. The field name and logger type key stay the same, so the logger names and existing filters should probably be unaffected. Nothing else in the class changes. A compile check should confirm that no file still pulls ILog from log4net, because that would clash or fail to resolve. A test should assert that the factory returns a logger named after the class.